Quitting a tournament from the quick match-end screen currently runs the sudden-death reset, so the player's sudden-death progress is lost and the tournament's playing teams stay set. Also, if the sudden-death menu is left while its reset alert is still open, a later, unrelated alert's Ok can still act on sudden-death progress. Quitting a mode should clear only that mode's state, and a closed menu should stop reacting to alerts.

Right now `QuitTournament` in `TournamentMatchEndMenuManager` sets the menu state to main menu and always calls `GameConstants.SuddenDeathQuitAndResetStaticVariables()`, whatever mode is active. For a tournament quit that is the wrong reset: it touches sudden-death values such as `suddenDeathMatchNumber` and leaves `GameModeManager.tornamentPlayingTeams` populated. I will branch on `GameModeManager.mode`. In `SUDDEN_DEATH` it keeps the sudden-death reset, and in every other mode it calls `GameModeManager.tournamentQuitAndResetStaticVariables()`. Calling both resets would still wipe sudden-death progress on a tournament quit, so I rule that out. The tournament quit test should seed `suddenDeathMatchNumber` to 3, quit, and then assert that the teams list is empty and the 3 is unchanged.

The second problem is probably a confirm handler that the sudden-death menu registers for its reset alert and never removes when the menu goes away. The exact wiring still needs a look. The sudden-death test should reproduce it: set `isSuddenMatchWinner` to 0, open the menu, click Next, go Back, load MainMenu, open a fresh alert and click Ok. After that, `suddenDeathMatchNumber` must still read 4.